When an operation aborts, WriteAbortReason stores the reason under the key AbortReason_<operation> in the profile's settings. "003" writes and reads this under ABORT_REASON_<operation>, so the two disagree about why something stopped. The key name needs to match 003's.

At the moment WriteAbortReason calls WriteUserProfile on the IBWINIDRIVEINI file under appDataPath + IBCOMMON, in the ELMERAIDRIVE section, with the key "AbortReason_" + operation. The other side of this exchange, which the task calls 003, uses ABORT_REASON_<operation>. The value lands in the right file and section but under a key nobody else looks at. I could add a second write under the new name during a transition, but that leaves two keys that can drift apart. So I'll just switch the prefix and keep the operation suffix exactly as passed, so a call with "schbackup" produces ABORT_REASON_schbackup. An old AbortReason_ entry already in a user's file is left in place, and I'm not adding any code that reads or cleans it up. I'll also update the summary comment to name the key and mention 003.

Other code probably still reads or writes the old key name, so I need to search for "AbortReason_" and check each hit. The BackupTray test that covers a stopped scheduled backup checks Setting("AbortReason_schbackup"). It should now expect "31" under ABORT_REASON_schbackup, which pins both the exact prefix and the unchanged suffix.